The background worker that builds the ECU ID list is hard to read and review. Its locals have meaningless names such as num, flag, array, current, current2 through current4 and iDNameAndValueById. Several results are stored in variables that nothing reads: the queue result and four dispatcher operations. This makes the retry loop and the three passes over the ID list harder to follow. I want the same code expressed with descriptive names and without the dead assignments. Behaviour must not change: the retry rules, what gets logged, the list items shown and the extra-data lookup all stay as they are.

The method sets busyBuildingList and then queues a delegate on the thread pool. That delegate retries GetAllECUID_Ids up to three times. Each attempt then refreshes Thor_3014 ECUs at the current access level. The retry stops early once any matched ID's value is non-empty after its dots are stripped. The delegate then adds one list item per matched ID through the dispatcher. A second pass looks for the first ECU whose tag at index 2 equals "00B00000000000000001" and whose value contains "6172". At the end it clears the busy flag and queues Start_the_screen. The logic is fine, but the naming hides it. A reader has to remember that flag means "keep trying", that num counts attempts, and that array is an entry whose index 0 is the ECU DB identifier and whose index 1 is the ID.

I plan a naming-only cleanup. The delegate parameter becomes state. num becomes attempt and flag becomes keepTrying. Every per-entry loop variable becomes idEntry and every ECU loop variable becomes vehicleEcu. The fetched name/value array becomes nameAndValue. I will leave IDInfo alone because it is already readable and is captured by the UI delegate. I am not restructuring the loops or pulling out helpers. Those moves would mix behaviour risk into what should be a review-at-a-glance change. The comments already explain the edge cases, and the new names will line up with them.

I also want to drop the unused assignments: the queued result of ThreadPool.QueueUserWorkItem and dispatcherOperation through dispatcherOperation4 from BeginInvoke. As far as I can tell nothing reads them, but I still need to search the rest of the method for any use of queued before I delete it. Keeping the calls as plain statements keeps their side effects exactly the same.

Scoping needs care when names are reused. The idEntry loops and the vehicleEcu loops are all siblings, never nested inside a loop that uses the same name, so C# will accept the reuse. In the first list pass, vehicleEcu is captured by the dispatcher lambda for the Thor_3014 writable check. The earlier name current3 was captured the same way, and foreach variables are fresh per iteration, so each queued item still sees its own ECU. I also need to confirm that no field or enclosing local is called state, attempt, keepTrying, idEntry, vehicleEcu or nameAndValue. Otherwise the new names would shadow it or fail to compile. The local ecu stays as it is and does not collide.

Edge cases stay as they are. A value made only of dots still counts as empty, so the retry continues. The third attempt uses the list even if every value is empty. A null or short array is still guarded only in the "6172" pass. The userCancelled early return and the per-entry try/catch that logs idEntry[1] are untouched. The order of dispatcher work also stays the same, so the cancel window still closes after the items have been added.

Tests should pin that behaviour is unchanged, using a fake vehicle. The retry stops on the first attempt when a value is non-empty. It makes exactly three attempts when every value is empty or made only of dots. Thor_3014 ECUs are refreshed on each attempt. One list item appears per matched ID, and the writable flag is set for Thor_3014 when the access level is above 1. The extra-data ECU is chosen only when the tag matches and the value contains "6172". Start_the_screen runs after the item delegates.